CloseAndDispose can signal the wait event after it has already been disposed, and that can throw or fail at random during shutdown. Closing must stay free of this race and must still wake the waiting loop at once, not only after its timeout.

Right now CloseAndDispose unsubscribes from NewFrameEvent, then calls loopThread.CloseAsync with Dispose as the completion callback, and only after that calls mainAutoResetEvent.Set. Once the close is requested, the loop thread can finish and run Dispose at any moment, and DisposeManaged presumably disposes mainAutoResetEvent. So the Set that follows can land on an event that is already disposed. The existing comment makes this worse by saying the final Set wakes the loop, which hides the ordering hazard.

The fix is to call Set before CloseAsync. An event that gets signalled before the close is harmless: the loop just wakes, sees the close request, and exits. Unsubscribing still comes first, so no frame handler can signal afterwards. The alternative of guarding Set with a lock or a disposed check would only add synchronization that a simple reorder makes unnecessary. I'll update the summary comment to explain the order.

Something I still need to check: if the loop is not yet waiting when Set is called, the event stays signalled, so its next wait should return immediately. A test should close while the loop is blocked and assert that no ObjectDisposedException occurs and that the shutdown is prompt.